The dialog keeps a static list of time-source addresses under the name `address`, the same name as the field on the background worker's argument object. In the worker, `argu.address = address[argu.style]` reads as if a value is copied onto itself, which makes the code hard to follow and easy to misedit. The list should get a distinct plural name that shows it is a collection. The program's behaviour, the choice of time source and what the user sees, should not change.

Right now the class holds a static `List<string>` called `address`. The dialog's setup code fills it with a null placeholder and then the texts of rb1 through rb6, so that the list indices match the style numbers `RetStyle` returns. The button handler and the target textbox handler both overwrite slot 6 with the target in parentheses. `bgw_DoWork` copies `address[argu.style]` into `argu.address`. Because `BgwArgu` has its own member with the same singular name, that one line mixes a list lookup and a field with the same name. A reader has to notice that one is static and one is on the argument to tell them apart.

I am going to rename the static list to `addresses`. I would rather not rename the `BgwArgu` member. That type is used wherever the worker result is read, probably in the completion callback as well, so changing it reaches further than renaming a field that lives only in this class. The plural also fits what the doc comment already says: the list holds entries and gets seven more per dialog. I will not touch that growth behaviour here. The rename is purely mechanical.

Every use has to follow: the seven `Add` calls in setup, the slot-6 writes in both handlers, and the indexed read in `bgw_DoWork`. The field has no access modifier, so it is private, and the compiler will catch any use I miss. There is nothing to change outside the file, unless something reaches the field by reflection, which I doubt but should check with a quick search. To test it, choose each radio button in turn, including rb6 with a typed target, and confirm that the reported source and time are the same as before.